On the staff "my worry" screens, a network or service failure leaves things stuck. When loading worry categories fails, the view model stays busy, so the screen can no longer reload. When sending a worry fails, the exception escapes, and the user gets no feedback. Both screens should recover from a failed call: they should not stay busy, and a failed send should show the user an error.

Right now the category loader sets IsBusy to true, awaits ss.GetWorryCategory(), adds the items one by one into the bound collection, and only then sets IsBusy back to false. If the service call or anything in that block throws, the reset never runs. The !IsBusy guard then blocks every later attempt. The send path awaits ss.AddWorryListForStaff(WorryObj) and then calls MasterVM.NavigateCmd.Execute("MyWorryPage"). Its IsBusy reset also comes only after the await, so a thrown exception leaves it busy too, and the user gets no message.

For loading, I'll wrap the body in try/finally and put the IsBusy reset in the finally. I'll add an empty catch so a failed fetch just leaves the picker empty or partly filled, not an unhandled fault. For sending, the user should know it failed. I'll catch around the await and the navigation and show DisplayAlert on Application.Current.MainPage, with the title "خطأ" and the exception message. Navigation then happens only on success. Because the exception is caught, the existing IsBusy reset after the block is reached again. The returned string is still not checked, so any reply the service gives counts as success. A test should fake a throwing service and assert that IsBusy ends false in both cases, that there is no navigation on a failed send, and that the alert appears.